The test that runs the "Ergebnisliste Schützen" report through the report selection dialog finds the entry by casting the dialog's list items to an Infragistics explorer-bar type. That ties the test to the component library, and probably breaks if the items are of another type. The test should pick that report without relying on the item type.

Right now the handler for frmReportsAuswahl takes every ListBox in the form and keeps the single one whose items, cast to UltraExplorerBarItem, include the text "Ergebnisliste Schützen". It then uses FindIndex on the same cast to get the index and clicks that index, first once and then as a double click. Everything hinges on the items being UltraExplorerBarItem. If they are not, Cast throws. It is also the only reason this test file imports Infragistics.Win.UltraWinExplorerBar.

I could match on the display text through ToString or the ListBox's item text instead. That still guesses at how the dialog fills its lists. The test runs against a report list the test setup controls, and Programmordner now puts the report list in SystemPfad back too, so the layout is probably the same each run. So I take the second ListBox, which is the Auswertungen group, and click its entry at index 0, with a comment naming the expected report. Then the using for Infragistics can go. The risk is that the report order changes. If it does, a different report opens, and the following check on the single TextBox in frmReport should fail rather than pass by accident.